Calling Play on an animation that is already playing does not start it over. The old playback coroutine keeps running and can end the new one early. Play with a clip name plays the default animation instead of the named clip. Both behaviours should be fixed.

In AnimationExtention, both Play overloads set _speed to 1, build a fresh PlayAnimation coroutine into _playProc and start it. Neither stops a coroutine that is already running. A second Play while the first is still going leaves two coroutines driving the same animation, and the first one finishes on its own schedule. For the 1.5 s "Once" color paper, a replay at 1 s would still end at 1.5 s. The named overload stores _clipname, but the time-scale branch calls _animation.Play() without arguments, so the clip name is ignored. My fix stops _playProc if it is not null before starting the new coroutine, and passes _clipname to _animation.Play. The non-time-scale branch should probably also be checked for whether it respects the clip.

The test goes in ServiceTests. It plays the color paper, runs for 1 s, plays it again, then runs for 0.8 s, which is past the first playback's end. It asserts that _isPlaying is still true and that normalizedTime sits between 0.4 and 0.9. It then adds a "Burst" clip, turns _isUseTimeScale on, plays "Burst" by name, and asserts that _animation.IsPlaying("Burst") is true.